In the Calretec.Controls uniform-grid panel, ArrangeOverride uses the locals `width` and `width2`. Those names do not say what the values are for, so the layout loop is hard to follow. The locals should get descriptive names, and layout behaviour must stay exactly as it is.

ArrangeOverride builds a cell rect sized arrangeSize.Width / columns by arrangeSize.Height / rows. It offsets X by FirstColumn cells and then walks Children. After each child whose desired height exceeds 0.001, it advances X by one cell width. When X reaches arrangeSize.Width - 1.0 or more, it wraps to the next row: Y grows by the cell height and X resets to 0. The two locals hold the horizontal step and the wrap threshold, but they are called `width` and `width2`. That reads as if they were both widths of something, and it hides their role. I'll rename them to `xStep` and `xBound`.

This is purely a rename. The expressions, the >= comparison, the 1.0 margin and the skip for children whose desired height is at most 0.001 stay as they are. I'm leaving rect.Width in the FirstColumn offset alone, because it is the same value and changing it isn't needed. Nothing outside the method refers to these locals. An existing arrange test, if there is one, should still pass with the same child positions, including the wrap at the right edge.